In the profile designer, the interval value (number of files to check) gets lost on a second save. If a user saves once, then types a new value over the selected text in that field and saves again, the old value is written to the database. Whatever the user typed should be stored.

Save_Konfiguration writes every binding of TBPM_KONFIGURATIONBindingSource by hand and then calls EndEdit, because under Mono EndEdit reads no bound field. That still misses one case. Under Mono, the INTERVALL_CKECK_NO_OF_FILESNumericUpDown control has its value checked once, and afterwards the user types over the selection, which changes its text only once. The control then does not take the typed text as its value, so the binding's WriteValue writes the old number. I could try to trigger a validate on the control, but how that behaves under Mono needs a look. The simplest fix is to read the Text, clear it, and set it back. Setting the text anew makes Mono parse it as typed, and this happens before the bindings are written. If the value was not edited, the same text goes back in and nothing changes.

A test should act as a real user on the X display with xdotool. It types 4, tabs away and saves, then checks the database. It then types 6 over the selection, also edits VEKTOR_DELIMITER, and saves again. The row should hold 6 and '#', and the status text should report success. The test should restore the row afterwards. Because the xdotool loop is now shared, it moves into a common helper.